The ButtonBar misbehaves in three ways. Items in small-icon mode are not painted in their own bounds the way other code paths paint them, so they can end up misplaced. The scroll buttons follow the wrong axis: a vertical bar decides visibility from left and right edges, and a horizontal bar from top and bottom. The VisualStyle and OfficeColorScheme properties also read their override from the wrong style field, so they do not reflect the style source that should take precedence. All three should behave correctly, so the bar paints, scrolls and reports its appearance consistently.

When no handler takes the paint event in the small-icon branch, the code calls the DrawItem overload that takes no rectangle. The comment beside it points out that the large-icon branch passes item.Bounds explicitly, so the two branches disagree about where an item is drawn. DrawElement already draws small icons as list items within their bounds. I will make this branch call DrawListItem with item.Bounds, itemFormatStyle and the same trailing flag, so both paths share one rendering route. The surrounding structure stays as it is: OnDrawButtonBarArea can still set handled, and ReleaseGraphicsResources still runs afterwards.

The scroll-button routine tests whether dv equals Horizontal before taking the branch that returns early on bo.Height and compares Top edges. That is backwards, because a vertical bar stacks items top to bottom, so overflow belongs on the Top/Height axis. The other branch compares Left edges, which fits a horizontal bar. The fix is to test for Vertical instead. Swapping the contents of the two branches would also work, but it moves far more code than the one condition that is wrong. The doc comment and the "same rule as the … case" comment describe the branch by orientation, so they have to change with it. Both early exits stay as they are. With no height, or presumably no width in the other branch, both buttons are hidden and no further checks run. The df/dp index and edge comparisons are untouched. The routine still reads Bounds as they stand, so layout must have run first.

The VisualStyle getter and the OfficeColorScheme getter both check eu, but the field that should take precedence over er and es is ew. I will point the null check, the VisualStyle switch and the MapOfficeColorScheme call at ew, and fix the comments that name the field. ShouldSerializeVisualStyle compares er against Standard on purpose, so a style that comes from the overriding source is never serialized. Only its comment needs updating. I still need to check the OfficeColorScheme setter, and any other place in the class that reads eu, in case the same mix-up appears there.

Other files are being touched in the same pass. The CalendarCombo disabled up and down buttons now use DrawEditButtonBackground with a disabled flag. That is separate from this file, and I will leave it alone here.

Tests should cover a vertical bar whose items overflow its height: it should show the scroll buttons, and a horizontal bar should judge visibility by Left edges. A zero-height vertical bar should hide both buttons. In small-icon mode, each item should paint inside its Bounds. When ew is set, VisualStyle should return its mapped style, and OfficeColorScheme its mapped scheme. ShouldSerializeVisualStyle should still depend only on er.